The DRABETRODashboardServices class declares its pre/post event handler delegates and its per-method call-stack dictionary under opaque names such as clh, clq and clr. Anyone reading or debugging it cannot tell which method a handler belongs to, or whether it runs before or after that method. These members should get descriptive names, with behaviour unchanged.

Today the class holds a set of static XppPrePostDelegate fields and a private Dictionary<string, Stack<int>>, all under short names that say nothing. In other parts of the class, clp and clq serve as the pre and post handlers for getDashboard_EosServicePeriod, and clr backs getCallStack. I will name the fields after the method they serve and the phase they run in. That gives getDashboardPreHandler and getDashboardPostHandler, getWorkerPresentPreHandler and getWorkerPresentPostHandler, and the two getDashboard_EosServicePeriod handlers. The dictionary becomes callStacks. The clx/cly wrappers and the cls implementation get matching names elsewhere.

cll through clo stay as they are for now, because I have not yet confirmed which methods they serve. Guessing at those names would mislead more than the current names do. This is a pure rename. Every reference has to change together, including the comments that mention the old names. The handler fields are public static, so external subscribers that attach by field name still need a look before this goes in. A test should show that registered pre and post handlers still fire and can still replace arguments and return values. It should also show that the call-stack push/pop bookkeeping still behaves the same.